The camera code still carries the "Lanveno" naming everywhere: the camera class and its base, the frame and frame-metadata types, the camera manager and its nested event, name and frame-count types, the frame-count enum, and the fields and parameters that hold them. The product now goes by "Fli", so the old names mislead anyone reading the code or calling it from other projects, such as the test view models. Every one of these types and members should carry the Fli naming, and the public surface should be consistent. Image and metadata writing, conversion and background file writing must behave exactly as before.

This partial class is LanvenoProCamera, deriving from LanvenoPro. It holds the file-writing half of the camera: SaveImageFile8Bit, SaveJPEGFile and SaveMetadataFile take a LanvenoFrame. GetRawDataFromBitmapSourceJPEG and GetRawDataFromBitmapSourceTIFF build a LanvenoProFrameMetadata, size RawData as the image length plus MetadataLength, and copy the metadata block followed by the pixels. WriteFileThread reports progress through the lanvenoProCameraManager field. The using aliases PC, PN and FC point at types nested in LanvenoProCameraManager. Nothing is wrong with the behaviour. The problem is that every identifier encodes a name the product no longer uses, and the same names spread into the other camera parts, the from-file camera and the test view models.

I am doing a straight rename to the Fli naming rather than layering something over the old names. A using alias only works inside one file, so it cannot carry a public name to callers. Keeping the old types as thin subclasses or obsolete wrappers would double the surface for no gain. LanvenoProCamera is also a partial class. If I rename one part and miss another, the compiler silently treats them as two different classes and the error appears far from its cause. So every part of FliProCamera and its FliPro base has to move together, along with LanvenoProCameraFromFile and its calls such as SetDefaultLanvenoFrameCountList and SetDefaultLanvenoFrameTypeList.

Inside this file, the aliases switch to FliProCameraManager.PC_EVENTS, PC_NAMES and FrameCount. LanvenoFrame becomes FliFrame and LanvenoProFrameMetadata becomes FliProFrameMetadata, including the static GetMetadataMagicNumberFromArray. The manager field becomes fliProCameraManager, LanvenoFrameCount.CONTINUOUS becomes FliFrameCount.CONTINUOUS, and the event args are constructed as FliProCameraManager.ActiveBackgroundWriteFileEventArgs. The local parameter lanvenoFrame becomes fliFrame. That is a public parameter name, so any caller that uses named arguments will break, and I need to search for those. The field declaration lives in another part of the class and has to be renamed there as well.

Some things must stay exactly as they are. These include the magic number 1298494561L that triggers the metadata repair, the thread name "WriteFileThread" and the log text. The 16-bit expansion in the JPEG path, the bytes-per-pixel rule in the TIFF path and the Math.Max clamp on FileProgressValue also stay. The event argument is still true only when FilesRemaining is zero. Strings and on-disk formats are not type names, so files written before the rename still load.

Beyond compile-time references, I need to check for anything that resolves these names at runtime. XAML bindings or DataTemplates keyed by type, reflection, settings or serialized state that stores type names, and logging that prints type names would all change or break silently. The enum member names SINGLE, MULTIPLE, CONTINUOUS and the frame types keep their spelling, so persisted enum values should be fine, but I will confirm that nothing persists the enum type name. Projects outside DrataNo, such as SolbeRio.TestViewModel with its DrataNo.LanvenoFrame.LanvenoImageType references, must be updated in the same change, or the solution stops building.

The main check is that the whole solution builds with no remaining "Lanveno" identifiers. A behavioural test should pin the byte layout. Converting a known 8-bit and a known 16-bit BitmapSource through GetRawDataFromBitmapSourceTIFF should give the same RawDataLength and the same RawData bytes, metadata block first and pixels from MetadataLength onwards. The same goes for the JPEG path. A metadata array without the magic number should still be repaired. It is also worth confirming that a background write run still raises ActiveBackgroundWriteFile with true once every queued frame is written.